The Race_3D test only checks that steering the car onto a green gem adds 250 points. Nothing verifies that steering into a rival's lane crashes the car. I want the test to also pin down that crash, so that a collision regression is caught.

Right now the test starts Race_3D, waits for the "go" signal and holds the input. It then uses DriveAt to steer the racer toward "gemGreen" until MainGameSystem.score becomes positive, and asserts the score is exactly 250. After that it releases the input and finishes with FinishLastRun. Rival collisions are never exercised in the 3D mode, so a break in that path would go unnoticed.

I'll reuse DriveAt with the target "rival" and wait until racer.crash1.activeSelf is true. Once that happens, I'll assert that racer.playerRen.sprite.name is "carCrash". This fits after the gem check and before the input is released, while the car is still being driven. The test name should change to cover both behaviours. One thing I still need to confirm is that a rival actually appears in the run before the wait times out. I also need to check that crashing doesn't disturb the later FinishLastRun call, which presumably expects the race to keep going after a crash.